The family and property attribute API has changed to constructor arguments, and the tee ventilation equipment facade still uses the old named-property form. It sets Name on PredefinedFamily and Title, Group, DataCategory, EditMode and Clarification on FamilyProperty. It needs to be declared the new way so it builds and registers like the other ventilation facades. The family name, each property's title and group, the read-only edit mode, and the distance-to-intersection clarification text must stay as they are. Each attribute should also state which interface member it describes.

Today ITeeVentilationEquipment declares its family with PredefinedFamily, giving the GUID positionally and the name "TeeVentilationEquipment" through the Name initializer. Its four read-only members are BranchAngle, TrunkLength, BranchLength and DistanceToIntersection. Each has a FamilyProperty that sets Title, Group "TeeVentilationEquipment", DataCategory.Ventilation and EditMode ReadOnly as named properties. DistanceToIntersection also sets Clarification to "DistanceToIntersectionClarification". The attribute types now take these values through their constructors, so this declaration style no longer matches them.

I am moving the family name to the second positional argument of PredefinedFamily. For each FamilyProperty I pass the member's name, then the title, the group and PropertyEditMode.ReadOnly, in that order. The clarification goes in as the named argument clarification, since it is optional and only one member uses it. DataCategory drops out of the attribute. The category probably comes from somewhere else now, perhaps the ventilation base interface, and I want to check that before assuming nothing depends on the per-property value.

For the member name I use nameof rather than a string literal, so a rename cannot silently break the link. I keep it as a separate argument from the title. The titles here happen to equal the member names, but FixturesVentilationEquipment shows that a title can differ: the PressureLossOnVolumetricFlowDependence member has the title "PressureLossGraph". So the two values can't be merged into one. The same rewrite applies to the cross, pressure-loss, total-pressure-loss, minimum-area, calculated-speed and fixtures facades, and probably others in the project. Any code that reads Title, Group, EditMode or Clarification off the attributes also needs a look to make sure it reads the new members.

A test should reflect over the facade interfaces and check several things for each FamilyProperty. The recorded member name must match the property the attribute decorates. The title and group must keep their previous values, and the edit mode must be read-only. DistanceToIntersection must still carry its clarification key. The test should also confirm that the PredefinedFamily GUID and the name "TeeVentilationEquipment" are unchanged, because the family name is what maps the id to the family.